The chart display node code calls change notifications and run-time lookups through members whose names are unclear: a method `A` with a change kind `cii`, and a member `dnk` on the object definition used to reach the run's start time. Callers can't tell what these calls do. These members now have descriptive names elsewhere in the project, so this file must use the new names to keep compiling. It also needs the `LogExpressions` namespace without making `EventDefinition` ambiguous. Chart behaviour must stay exactly as it is.

Today this node reports its own changes in two places, `NotifyDataSourceUpdated` and `NotifyModified`. Both call `A` on a context, passing the node as an `IDisplayContainer`, `ChangeTracker.ChangeKind.cii` and a recalc flag. When a bar chart aggregates, it gets the run's start time from `GetObjectDefinition(source).dnk.RuntimeData().StartTime`. It uses that start time for the DateTime axis anchor in `SetStatusChartLayout`, and again to turn numeric hour arguments into DateTime values. None of these names says what it is. The notification method and change kind are being renamed to `NotifyChanged` and `ChangeKind.Modified`, and the `dnk` member to `Coordinator`, so this file has to follow or it breaks.

The renames are one-to-one. I keep every argument as it is: the cast to `IDisplayContainer`, the `forceRecalc` pass-through, and the literal `true` in `NotifyModified`. I also keep the `RuntimeData().StartTime` chain after `Coordinator`. I could bridge the old names with a shim or extension methods, but that would keep the unclear names alive. The sibling node files are updating their call sites the same way, so a direct edit fits.

The file also needs `using LogExpressions`. That namespace probably has its own `EventDefinition`, which would make the bare name in `UpdateForParentObjectEventChange` ambiguous. I'll add an alias `EventDefinition = Recording.EventDefinition` and also write the parameter type as `Recording.EventDefinition`, so the interface method signature is unmistakable. Any other bare `EventDefinition` uses in the file resolve through the alias. I still need to check whether anything else in the file clashes with types in `LogExpressions`. One sibling file needed an `ExpressionContext` alias for that reason, and this one may too.

A full build is the main check, because any missed call site or new ambiguity fails to compile. For behaviour, a test should confirm three things:
- A data-source update still raises a modified change for the container and honours `forceRecalc`.
- With aggregation on, the status chart's argument axis is still anchored at the run's start time.
- A numeric argument of N hours still becomes start time plus N hours.